The receipt printing service has some small readability problems. Encoding and code-page calls are written with their full System.Text namespace, even though the short Encoding name is already used on the very next line. The variable that holds the header shop name is called fallbackName, although it usually holds the order's own shop name and falls back to branchName only when that is empty. The test print builds its title through a throwaway variable. These should be tidied so the code reads clearly. Printed output must stay exactly the same.

Both print paths open the serial port and register the code pages provider. They then get the euc-kr encoding and build a byte list of ESC/POS commands. The registration call spells out System.Text.Encoding and System.Text.CodePagesEncodingProvider in full. The next line already uses the bare Encoding type, so System.Text is probably imported at the top of the file. I should confirm that import before shortening the name. If CodePagesEncodingProvider still does not resolve, the package reference needs a look.

In the receipt header, the shop name comes from order.ShopName. branchName is used only when that is null or empty, as the comment says. Calling the result fallbackName is misleading, because in the usual case it holds the order's own name. I'll rename it shopName. The ternary and the bytes written stay the same. In the test print, the title string goes into msg and is used once. I'll inline it as a single literal with the newline attached. The bytes sent to the printer stay the same, because the concatenation gives the same text.

This is part of a wider naming cleanup. Related files get the same treatment: Application instead of System.Windows.Application, clearer names for the popup size and the cancel-code parameter, and a better name for the pending-orders list. That work lives in those files and doesn't touch this one. The behaviour here stays the same, so no new logic needs testing. If there is a way to capture the command bytes without a port, a check should confirm the header and test-print byte sequences are unchanged. That includes the branchName fallback when ShopName is empty.